The power rank page reaches the current player through a fully namespace-qualified `User` reference, while the PvP damage rank page is moving to the plain `User.Me` form. Both rank pages should reach the current hero the same way, so neither depends on where `User` is declared.

Today the page fills `label_rank` through `LocalizationHelper.FormatString("LOCAL_TEXT_CS_5", ...)`. It passes the hero's `PowerRank`, read from `IxdeZo.User.Me.CurHero` and wrapped in the `[6DF144FF]` and `[-]` color tags. Only the way `User` is named is a problem. The PvP damage rank page gets the same edit, so the rank pages would agree. Probably the short name is the project's usual form for reaching the current user.

I am only dropping the `IxdeZo.` qualifier, so the label text, tags and key stay the same. I'm not adding a using alias or a cached hero field, because a short name is enough. Before I do this I need to confirm that this file's using directives or enclosing namespace resolve `User` to the intended type, and that no other `User` in scope makes it ambiguous. The check is that the file compiles and the label still shows the green rank number.